The Fortnox 3 integration cannot yet import suppliers the way the old Fortnox API's supplier import does. Suppliers fetched from Fortnox 3 should end up in imported_supplier for the company, with name and bankgiro filled in and the OCR flag stored as the old import does, so downstream code keeps working.

The Fortnox 3 sync already imports other entities, and the existing customer test runs a Fortnox 3 import and then checks imported_customer. Suppliers need the same path: the list endpoint returns SupplierSubset entries with only a SupplierNumber, so the import probably has to fetch each supplier's detail and map SupplierNumber, Name and BG into str_number, str_name and str_bgiro on imported_supplier, scoped by int_company. I reuse the RunFortnox3 test helper and an import type alongside the existing ones in MelroroCommon rather than a separate mechanism, so dispatching stays uniform.

One oddity is worth pinning down: the old API's import 54 writes '' into int_ocr_supplier, an integer column, and SQL Server turns that into 0. I keep that behaviour rather than changing it, and the test asserts the 0 along with the name and bankgiro for supplier L1. The Active flag is part of the sample detail document, but the test does not check any column for it.